The logger breaks when file and console-only loggers are mixed. Creating a console-only logger silently stops an existing file logger from writing. Closing a logger that never had a file throws. Opening a new log file can fail when the file does not exist yet. Each log file should keep receiving its own entries until it is closed, and Close should always be harmless.

LogStream is shared across loggers. The Logger(int) constructor sets it to null, so any console-only logger cuts off a file logger created earlier, and that stream is never closed. Close calls LogStream.Close unconditionally, so it throws when no stream is set. It also leaves the closed stream in place for the next logger to find. The stream constructor overwrites LogStream without closing the old one. One branch of the file constructor opens with FileMode.Truncate, which fails on a missing file; FileMode.Create handles both cases.

I leave the shared stream alone in the console-only constructor. The stream constructor closes a different previous stream, and Close becomes null-guarded and clears the field. While I'm here, Log writes the character count plus one rather than the byte count, and ToByteArray narrows each char to a byte. I switch to UTF-8 and write the whole buffer. The test deletes the first file, mixes in console-only loggers before and after the file logger, and checks that each file holds exactly its one line.